Opening the league start-up log dialog throws a null reference exception when no league info has been received yet. The method already intends to bail out quietly in that case, so it should simply do nothing instead of crashing the GUI.

Right now SetLeagueStartUpLogDialog reads DApiReceiverData.leagueInfo.defenseLogs on its first line, before anything checks whether leagueInfo is null. Just below, the method copies leagueInfo into a local and guards with a check that leagueInfo and its infoBase are non-null. So the guard exists, but the crash happens before it runs. When the league data hasn't arrived, the method throws instead of taking the graceful path.

The smallest fix is to make that first read conditional: take defenseLogs only when leagueInfo is non-null, and otherwise null. The intent is that null defense logs lead to an early return further down. I still need to confirm that return actually covers the null-array case. I could reorder the method to use the local leagueInfo first, but that changes more than needed. A test should call the method with leagueInfo set to null and expect no exception and no dialog. It should also check that the normal path is unchanged when leagueInfo is populated.